In exploit mode, XCS can pick an action that no rule in the match set proposes, because an empty prediction slot for action 0 can win. Action-set subsumption is also wrong: it can start from a rule outside the action set, and it skips subsumption when the best subsumer is the first rule. Both should only use rules that actually take part.

In the exploit branch, `best` starts at `predictionArray[0]` and `bestAction` at 0. The loop skips slots where `PASet[i]` is false, so when action 0 is absent its unused slot still acts as the bar to beat. With all predictions at 0, a proposed action probably never beats it, and action 0 is chosen with no rule behind it. I'll start from `double.MinValue` so only a proposed action can win. The test should set `pInit` and `pExplore` to 0, so every prediction is zero, and check that the returned action belongs to a match-set rule across several states.

In action-set subsumption, the seed loop takes the first rule of the whole `ruleSet` and breaks. That rule may not be in the action set or able to subsume. The later `maxGeneral != tmpMaxGeneral` check then drops a valid subsumer whenever it was the seed. I'll seed with the first rule that is `InActionSet` and `couldSubsume()`, and gate the subsumption pass on `maxGeneral != null`, which also covers an action set with no possible subsumer. This goes with the stricter `isMoreGeneral`, which now also requires the other rule to care about every bit the general rule cares about.